The async resource-loading action stores its pending load in a field called `rr`. The name is cryptic and makes the polling logic harder to read and maintain. It should have a descriptive name. This is a readability cleanup, and the action's behaviour must not change.

Right now `OnEnter` calls `Resources.LoadAsync(path.Value)` and keeps the result in a private field named `rr`. The update method then checks `rr.isDone` on each call. When that is true, it fires `finishEvent` through `Fsm.Event` and calls `Finish()`. The asset itself is never kept. The name `rr` only makes sense if you already know it abbreviates `ResourceRequest`. I'm renaming it to `request`, which says what it holds and matches the field's type. Related cleanup elsewhere is replacing opaque names like `V1` with `offset`, so this fits that effort.

The field is private, so only this class needs updating: the declaration, the assignment in `OnEnter`, and the `isDone` check. I'll leave the existing assumption alone that `OnEnter` runs before the update method. Adding a null guard would change behaviour, and that is outside this rename. The type stays the same and so does the timing of the event. A test can simply confirm that `finishEvent` still fires once the load completes.